The test device that starts FTP, SSH and telnet servers has two gaps. When something else already holds port 23, xinetd keeps running and only logs that the bind failed, so the device starts up looking healthy while telnet is not its own. When startup fails for any reason, the server processes it already launched are left running and keep holding their ports, which breaks later runs. Startup should fail clearly when port 23 is taken. A failed startup should leave no servers behind, and disposal should still clean up the working folder if unloading fails.

Right now the constructor starts the servers, waits for ports 21, 22 and 23 to listen, sleeps 500 ms and then throws if any server process has exited. That catches servers that die when their port is taken. But xinetd runs with -stayalive, so on a bind conflict it stays up and only writes to its filelog. Port 23 still answers because whatever already holds it is listening, so WaitUntilListening passes and nothing notices. Also, any exception here (a timeout, an exited server) leaves the other processes in _servers running. Dispose never runs for a constructor that threw, so those processes keep their ports and the next attempt fails.

My plan is to add a check that reads xinetd.log after the sleep and throws if it contains "bind failed". I also wrap the whole wait-and-verify block in a Try whose Catch stops the servers and rethrows. I move the kill loop out of Dispose into a private StopServers so the constructor and Dispose share it. Checking the log is more direct than trying to find out which process owns port 23. The 500 ms sleep probably gives xinetd time to write its log too, though that is an assumption.

In Dispose I call StopServers first. Then AppDomain.Unload runs inside a Try, and the folder is deleted in the Finally, so a failed unload still removes the folder. The constructor's catch does not delete the folder; that may need a look. A test should hold port 23 first, expect construction to throw, and then check that no server processes from the attempt are left running.